The XbfScan command misreads real XBF node sections. It advances one byte per node, so the payload bytes that follow a node (object and property references, value data, line information) are reported as extra, nonsensical nodes. LineInfo nodes (kind 10) also need to be recognized and printed by name. I want the scan to print only genuine node kinds, each at its correct offset, and to stop at EndOfStream. That makes the output trustworthy when inspecting files produced by the compiler.

Right now the scan treats every byte after the string table as a node kind. The existing test only passes because its node section is a bare run of kind bytes, and it expects positions one apart. Real nodes carry data. In the layout I'm targeting, StartObject and StartProperty each take eight bytes of payload after the kind byte. A Value node carries a type byte, a four-byte length and then that many UTF-16 characters. LineInfo carries four bytes. EndProperty, EndObject and EndOfStream carry nothing. Stepping one byte at a time lands inside those payloads and prints whatever kinds the zeros and lengths happen to look like.

The fix is to have the scanner know each kind's payload shape and skip it, rather than resynchronising heuristically. A Value's length depends on its type byte, so string values need their character count read and doubled. Other value types probably have fixed sizes, and I still need to check how each is laid out. LineInfo has to be added as a named kind so it appears as "LineInfo" in the output. An unknown kind should probably stop the scan, because guessing its size would misalign everything after it. The scan should still halt at EndOfStream and ignore any trailing bytes.

The test should build a realistic node section with StartObject, StartProperty, a "OK" string value, EndProperty, LineInfo, EndObject, EndOfStream and one trailing byte. It should assert the exact offsets (start, +9, +18, +28, +29, +34, +35), and that nothing is printed after EndOfStream.